The mnemo-scheme part control can end up showing the wrong GIF animation, or leaking animators, when its picture is rebuilt quickly or when the image leaves and re-enters the visual tree. A slow GIF read that finishes after a newer one overwrites the newer animator. A read that finishes after the image has unloaded starts an animation nobody sees. After unload, the picture is not rebuilt when the image comes back. The control should always show the latest requested animation, resume after re-entering the tree, and release every animator it creates.

Right now the async method that builds the animation disposes the current `AnimatorCore`, sets it to null, then awaits `CreateAnimatorAsync` and assigns the result straight to `AnimatorCore` before calling `Play`. When two builds overlap, for example because `DeviceType`, `HeadType`, `Path` or `IsCross` change in quick succession, the later-finishing await wins even if it was started first. The animator replaced by that last assignment is never disposed. `PartImage_Unloaded` only detaches itself and disposes `AnimatorCore`. A read still in flight at that moment completes afterwards and starts playing on an unloaded image. Nothing resubscribes `Loaded`, so on re-entry the picture stays empty.

I'll add a build counter, `_animatorBuild`. Each build takes a fresh number before awaiting. When the await returns with a stale number, the build disposes its own animator and returns. Otherwise it disposes whatever `AnimatorCore` holds and installs the new one. Unload also bumps the counter, so an in-flight read is discarded. A cancellation token is the other option, but it would have to reach into `CreateAnimatorAsync`. The counter stays local and needs no changes elsewhere.

Unload resubscribes `PartImage_Loaded` so the image rebuilds when it comes back. The subscribe point in init removes the handler before adding it, to avoid double handlers when both paths run. This relies on UI-thread continuations, which is probably true here, but I should confirm it.

Tests should check three things. Two overlapping builds should leave only the latest animator playing, and the other should be disposed. An unload during a read should leave no animator running. An unload followed by a load should rebuild the animation exactly once.